The "Game Design/Programming" heading on the Credits screen sits slightly left of centre, while every other credits line is centred. The heading should be centred like the rest, so the Credits page looks tidy and consistent.

In the credits draw block, each line passes a string to menutxt.centrestringX to work out its X position and then passes a string to draw. For the "Game Design/Programming" heading these two strings differ. The width is measured for "Game Design/Programming :", with a trailing space and colon, but the text drawn is "Game Design/Programming". The measured string is wider than the drawn one, so the computed start X is too far left and the heading ends up off-centre. Every other line, such as "Credits", "Dana Whitfield" and "Art", measures exactly the text it draws.

One option is to add the colon to the drawn text. No other heading uses a colon, though, so I'll instead make the measured string match the drawn one. Nothing else on the page depends on this line, since the Y positions are fixed values. A test would have to compare the drawn position against the centre for the drawn string. That is probably not worth building for one label, and a quick visual check of the Credits page should be enough.